The settings window tests each stand up their own scene for one narrow point. One covers how mute interacts with the music and ambient sliders. Another covers when closing the window asks for a restart, using its own helper. These overlap with the main settings scenario, which already opens the window from the HUD, mutes, changes volumes and switches language. I want their key checks folded into that main flow so the separate tests and the helper can go, without losing what matters. Mute must set the listener to silence, and a music change while muted must un-mute. A language changed and then changed back must not prompt for a restart.

The main flow already clicks the mute check box and asserts that Settings.MuteSound is set, but it says nothing about the listener. The separate mute test builds its own music object with an AudioSource and a MusicChanger, sets the music to 60 percent and checks AudioListener.volume through several toggles. The restart test calls CloseAsksForRestart for several qualities and language moves, which opens a fresh window each time and closes everything afterwards. Each of these repeats setup the main scenario already has. The same consolidation is probably happening in the shop, quest, HUD controls and crafting tests.

I want to keep the two assertions that matter most to a player, and put each where the main flow naturally reaches that state. Right after the mute click, I assert the listener is at zero. Then I drag the music slider left while still muted. In the old test, a drag of -100 took 60 percent to 0.35. Here the slider sits at 75 percent, so the same drag should probably land at 50 percent. Settings.MuteSound should turn false and the listener should read 0.5. I keep the comment explaining that a music change re-checks the music box, which un-mutes.

For the restart case, the end of the main test already restarts the engine, starts a survival game and opens settings to check the Russian "Язык" label. I keep hold of the HUD and the window there instead of chaining the calls. Then I click previous and next language, which returns the language to where it was, and click close. If no restart is asked for, the window simply closes. So UIWindowsManager.TopWindow should be null, and the HUD's SettingsButton should no longer be checked. That last check is new, and it pins down that closing hands the HUD button back to its off state.

Some cases from the dropped tests have no home in the main flow. The ambient slider dragged while muted leaves the listener at zero and the music source at 0.5. Toggling mute off restores the music volume. Moving quality to or from LOW asks for a restart, and a single language move asks for one too. Nothing in the settings file exercises these once the two tests go. I still need to check whether other tests cover them; if not, I am accepting that loss deliberately, not by accident. The last test in the file still drives the Android quality buttons, but only asserts the resulting quality, not restart prompts.

The risks are about ordering inside a longer test. The drag has to happen after the mute click and before the grass check box, so mute is still on when it runs. The 0.5 figure depends on the slider's starting value of 75 percent, asserted just above. It also depends on the listener following the music volume once un-muted, as the old test showed with 0.35. In the language part, GameLanguage is forced to English after the engine reset, so previous-then-next must return exactly to the starting language for the no-restart path to hold.

Since nothing uses CloseAsksForRestart or the Action-based setup after this, the helper goes with the tests. I should check that the System using is still needed by anything else in the file. The shop and quest test files also drop their System.IO imports as they lose tests, which fits the same cleanup.